Each test class in the SyneTia test project carries its own copy of the same small helpers: reading a private field by reflection, pumping the WinForms message loop until a condition holds, appending a Modbus CRC, and taking the next outgoing frame. The copies have already drifted in names and details. The test classes should share one copy, so a fix or tweak is made once.

In HistoryUpgradeTests I currently declare a BindingFlags constant Any (Instance, Public, NonPublic), a Get<T> field reader, a Pump that loops Application.DoEvents with a 2 ms sleep until done() or ms (default 3000) pass, then pumps once more and returns whether it finished, a Crc that appends vmUtility.CalcCrc16, and NextFrame from ModbusRtu's send buffer. TestModeTests has nearly the same set. MainLiveTests and ReadWriteTests have a void Pump with 1 ms sleeps, no final DoEvents and no return value, and an Any that also includes Static. Another test file names the CRC helper WithCrc. I'll move all of these into one static TestSupport class and bring it into each file with a using static directive, rather than a common base class, because the test classes already implement IDisposable with their own constructors and a base class would add nothing but coupling.

Edge cases: the shared Any includes Static, which is a superset of what HistoryUpgradeTests used, so GetField and GetMethod lookups by name still find instance members. Its local Call helper stays and now resolves Any from the import. The shared Pump returns bool, and callers that ignored the old void result compile unchanged, though they now sleep 2 ms and do one last DoEvents. WithCrc call sites become Crc. Leftover usings like System.Diagnostics probably go unused and need a look. No new test is needed. The existing suites passing unchanged is the check.